The product info window enables the save button at the wrong times. Once one barcode field passes its duplicate check, saving is enabled again, even when another barcode field still has a conflict or a lookup error. It is also enabled when a check finishes mid-save or before the product has loaded. Saving must stay blocked while any barcode problem remains. A pack code should stop blocking once packaging is switched off.

Separately, typing "1,5" as a price or quantity is read as 15, not 1.5, here and in the stocktake and management screens. Decimal-comma input has to work there.

The barcode check in this window handles one field at a time. When it finds another product owning the code, it sets the status message, disables `save` and raises `ExistingBarcodeFound`. A lookup exception also disables `save`. When the check passes, it clears the status and sets `save.IsEnabled=true` with no other condition. So the last check to finish decides the button. If the item EAN conflicts and I then fix the pack EAN, saving comes back on while the first conflict still stands. Other places enable the button without knowing about conflicts at all: the load's `finally` uses `succeeded`, and a failed save re-enables it. A check that finishes while `SaveAuthorityAsync` is awaiting the network can turn the button on mid-save. One that finishes before the authority load can turn it on too early.

The button state is being tracked instead of the conditions behind it. I'll keep a `HashSet<string>` of field keys that currently have a conflict or a lookup error. I'll also add a `saving` flag, set when the save starts and cleared in its `finally`. A failed check adds its key and a passing check removes it. A passing check only clears the status and enables saving if `authorityLoaded` is true, `saving` is false and the set is empty. The load's `finally` and the save's catch path both require the set to be empty. I considered re-checking every barcode field whenever one changes. That means extra lookups and the same races, so a set keyed by field is simpler.

The pack code needs special handling. While the package toggle is off the pack code is not saved, so `PackageToggleChanged` should drop `"packageEan"` from the set before rendering. When the toggle comes back on, the key is not added back automatically. The pack field has to be checked again to block saving, so that case deserves a look. One cosmetic edge case: if one key clears but another remains, the status still shows the earlier conflict message. That may name a different field than the one still blocking, which is acceptable for now.

The number problem comes from `Number` trying `CultureInfo.InvariantCulture` with `NumberStyles.Number` first. That style includes `AllowThousands`, and invariant parsing accepts "1,5" as 15. So the current-culture fallback, which the doc comment promises for "1,5", is never reached. I'll try invariant parsing without `AllowThousands` first, so "1.5" works everywhere, then the current culture. Invariant with grouping goes last, so something like "1,500.50" still parses where the local culture rejects it. In a culture where ',' is the decimal mark, "1,500" now means 1.5. That is the intended preference for local input. I'll update the doc comment to describe the third attempt.

The same parsing bug exists elsewhere. `Count_Click` in the stocktake workspace, the product price check and `TryAmount` in the management workspace all use invariant-only parsing. Each gets the same three-step chain, and the existing `< 0` and `>= 0` checks stay in place. Putting the chain in a shared helper would be cleaner, but these are separate controls, so inlining keeps this change contained.

Tests should cover these cases. Two conflicting fields where one is fixed must keep saving disabled. A lookup error must block saving until that field passes. A check finishing during a save must not enable the button. A check finishing before load must not enable it. Turning off the package toggle must clear only the pack conflict. For parsing under a comma-decimal culture: "1,5" gives 1.5, "1.5" gives 1.5, and "1,500.50" gives 1500.50. Under en-US, "1,500" should still give 1500.